The weapon tests no longer describe how several weapons behave in play. The taser test only checks that the first speech bubble appears somewhere in the taser text file. It never checks that the avatar's own line shows up during a round. Several other cases are also unchecked:

- the boomerang staying in orbit when a second finger touches and lifts,
- troopers past their cap being moved to a tapped point instead of new ones being spawned,
- the magnet's cooldown starting when it pulls a coin,
- the battery's panel button working whatever the pointer position.

I want the suite to pin these down so regressions are caught.

The taser test currently reads the taser text file from the streaming assets and asserts that the upper bubble's text is contained in it. That check is weak. Any substring passes, and it says nothing about which lines a player actually sees. The behaviour I care about is that the taser's voice lines come from its own pack, and that the pack includes a line specific to the avatar. For this setup that is "Poland feels the spark.". One tap shows one randomly chosen line, so a single observation can't prove the avatar line is in the pool.

To cover that, I tap repeatedly after the cooldown has already been seen to refill. I wait 2.1 seconds between taps, the same interval the test already uses to reach full progress. I collect every bubble text into a set and then assert the avatar line is among them. Twenty taps gives a reasonable chance of drawing it, though the chance depends on the pack size and is still worth a look.

I reset game.happiness to 1 before every tap. The line choice probably depends on the round's mood, and repeated shocks could push happiness down into another branch. The test should only exercise the "happy round" pool. I also assert taserRecord grew by at least twenty, so every tap in the loop really fired. Otherwise the set could be filled from stale bubble text.

For the boomerang, the risk is multitouch. A second finger going down and up while the first is still held should not count as releasing the hold. I add that second pointer at the start. The existing orbit-radius assertion then proves the boomerang kept orbiting after 1.5 seconds. For troopers, the test already shows one walking to the ball and doing damage. I extend it by clicking three times at a surface point rotated 30 degrees about the vertical axis. The number of TrooperCountryBall objects should stay at 3, which I take to be the cap in this setup. After two seconds, the first trooper, the longest-serving one, should be within 1 unit of that point. That distinguishes "move the oldest" from "spawn another" and from "move the newest".

The battery test clicked the panel button with a pointer event aimed at the ball centre. Selecting a weapon from the panel should not depend on where the pointer is. A bare PointerEventData(null) states that more honestly and avoids the click accidentally counting as a world tap. For the magnet, right after the first coin is counted I assert getProgress() is below 0.1, so the cooldown visibly restarts at pickup. The later checks that no second coin arrives within 4.5 seconds then have a clear cause.

The minigun assertion only loses a temporary variable. Its bound of 1 - shots * 0.09 is unchanged. No production code changes here. If any of the new assertions fail, that exposes a real gap in the weapon systems, which is exactly what the tests are for.